The tutorial controller has some confusing local names and redundant temporaries. The object tracker is held in a variable called `opt`, which says nothing about what it is. The product-selection switch routes each result through a shared `toc` local that is declared in one case and reused in the others, only to be copied straight into a field. The code should read clearly with identical runtime behaviour, matching a similar readability pass in the product container code.

In the tracking-disable block, the controller fetches the `Vuforia.ObjectTracker` from `TrackerManager` into a local named `opt` and calls `Stop()` on it without a null check. The name reads like "option," so I'm renaming it `objectTracker`. I'm keeping the missing null check as it is, because the existing comment says an ObjectTracker must be registered, and changing that contract is outside a naming cleanup. The device tracker lookup above it stays untouched.

In the phase switch, `AddProduct` declares `TutorialObjectContainer toc`, and the `AddSecondProduct` and `SwapProduct` cases then assign the same variable. That only compiles because switch sections share one scope, which is a trap for anyone who reorders or deletes the first case. Each case just copies `toc` into `_addProductToc` or `_addSecondProductToc`. I could give every case its own braces and local, but the temporary does nothing, so I'll assign the result of `ProductSelectedFromTutorial` straight to the field. The swap case still uses the overload that takes only `productId` and still writes `_addProductToc`, so its comment stays accurate. `NextPhase()` still runs after the switch in every case. The product container gets the same treatment (`obj` becomes `model`, the unused `p`, and inlined temporaries), so the edits should go together. There is no behaviour to test beyond a check that the tutorial phases still record the right containers and that the trackers still stop.